When the validation for the collection projection report finds problems, the page shows a message asking the user to press the Confirm button if they still want the report. Pressing Confirm runs the same validation again, so the user gets the same message and never reaches the report. The output format they picked earlier (Excel or PDF) is also lost on that second round trip. Confirm should act as the override it claims to be: it should open the report, with the fiscal-year source, year, force flag, title and the originally chosen output format.

Today the 'Confirmar' routine, E13G82, calls pvalidaregistrosproyeccionrecaudacion with the source key from AV14Contex and the year in AV35Ejerci. It sets wjLoc to the report page only when AV37Contin comes back "S". Otherwise it adds the message telling the user to confirm and sets bttConfirmarbutton_Visible to 1. The confirm button is probably shown for exactly the case where that validation has already failed, so calling the same validation again returns the same answer. The user loops on the message and the override never happens.

The fix is to have E13G82 build the report URL straight away, with no validation call. The user has already seen the validation messages, and pressing Confirm is their explicit decision to go ahead. I considered passing a "skip validation" argument to the procedure. It would not help, because that procedure only reports whether to continue and the confirm path has nothing left to ask it. The URL must keep the same positional layout as the builder in S122: source key, year, AV38Forzar, AV24RTitul, AV25Salida. The existing comment already warns about this, so I am keeping it.

The second problem is AV25Salida. During the postback that serves the Confirm click, the form fields are read back: the images, AV24RTitul and the checkbox-derived flag. AV25Salida, the output format, is never read back. It was probably set in the earlier event that ran validation, and it does not survive to the next request. Without a fix, the confirmed URL would carry an empty output segment. I will write AV25Salida into a hidden field next to _PGMDESC and _CVEFTEMT, and read it back with cgiGet where the other inputs are read. If the hidden field arrives empty, for example when the page is first loaded and Confirm could not yet have been pressed, the value simply stays empty, as it is today.

A test should make validation fail after picking one output format, then check that the message appears and the confirm button becomes visible. Pressing Confirm should then go to oreportepredialproyeccionrecaudacion.aspx, with the same format, the same year, the same title in upper case and the same force flag, and it should not show the validation message again. It is also worth checking that the URL built by S122 and the one built by Confirm still match position for position.